The combat result popup misbehaves in two situations. When a replay finishes, the player should be able to close it and leave. When a win is shown without a running fight, it offers a "next dungeon" button that has nowhere to go. That button should stay hidden there.

When ViewCombatResult is initialised with no contract, which is the replay case, it sets the title to "Replay completed!" and returns early. It never sets canQuit, so the player probably cannot dismiss the popup the way they can after a normal result. I will set canQuit to true in that branch before returning.

The next-dungeon logic shows NextDungeon when CombatManager.Instance is null. That is backwards, because with no combat manager there is no dungeon index to advance from. I keep the null check rather than folding it away, because the else-if reads CombatManager.Instance.InitData and would throw without it. I only change that branch to hide the button, and I update the comment so it lists the missing combat manager as a reason.

For tests, a TestWin result opened from the lobby should show "Victory" with NextDungeon inactive. Calling Initialize with null during a replay should produce "Replay completed!". TestWin should also add its creatures to gameFinish so the fake result is populated.